Several controllers and viewers still carry using directives and aliases that point at LordaLia.Asfpd.Utils helpers and a few CryptoDoc sub-namespaces, and it looks like none of them are used. The clutter hides which dependencies these files really have and makes future refactoring of that utility library harder. The files should keep only the imports they actually use, and their behaviour must not change.

In the CIM controls file, the header declares the aliases DTOAutocompleterUtils, FDQName and FunctionalLayoutModelNames, all pointing at LordaLia.Asfpd.Utils types. As far as I can tell, the body no longer refers to any of them. The same pattern shows up in the CIMSMGS viewer, in two more CIM control files (TF and DTOUtils), in the SQLite storage file (ADatetime) and in several profile controllers (Validator, Validation, Interfaces, Base94, Gu45.Messages, Gu45.Document). I want to drop these in one sweep so that the real dependency on LordaLia.Asfpd.Utils becomes visible.

For every alias I remove, I still need to search its file to confirm nothing uses it, including in partial classes. The compiler will catch a missed reference, so a clean build is the main check. The risk is different for removed namespace imports, which can quietly shift how names resolve, especially extension methods. Those files keep their plain using LordaLia.Asfpd.Utils, but I will review their extension-method calls anyway. One alias I leave alone is SDatetime in the SQLite file, which probably exists to tell it apart from other DateTime types, so it stays. Beyond compiling, the behaviour does not change, and the existing tests should pass as they are.